The renderer that draws the rounded ink shapes no longer builds against the GDI+ wrapper layer it depends on. It still calls loader, graphics, pen and gradient members by names those types do not expose. Its callers, such as the row panel and the rounded-box control, expect it under the name RectangleRenderer and call its public members by readable names. It should compile and behave as before: the same GDI+ drawing, the same fallback to ordinary GDI drawing, and the same gradients. Until then, the list and button visuals cannot be built or drawn.

Today the class starts GDI+ once, in the first instance's constructor, and keeps the token in a static field so later instances reuse it. Shutdown clears the token so the next instance starts a fresh session. Every public draw method checks two things: the static `UseGdiFallback` switch and the loader's "unsupported" flag. If either holds, it draws with plain GDI. Otherwise it takes the HDC from the `Graphics`, wraps it in a native graphics object, and applies the stored quality, except that lines force `AntiAlias` and the CE stroke path sets its own. It then draws and releases the HDC. The ink stroke path builds a horizontal gradient with stops at 0, 49, 50 and 100, and skips a middle stop whose colour is empty. On Windows CE it fills without smoothing and antialiases only the outline.

None of that logic is wrong. The problem is naming. The wrapper types this file talks to now expose different names: `StartupGdiplus`, `ShutdownGdiplus` and `GdiplusUnavailable` on the loader, a `NativeGraphics` built from a `PointerHandle`, `NativePen`, and `SetGraphicsState` instead of `SetRenderQuality`. The gradient collection takes `Add` instead of `AddStop`, and the direction enum has `LeftToRight`. The brush file has also moved to `NativeBrushHandle` and `UpdateStatus`. The callers refer to the class as `RectangleRenderer`. They set `RectangleRenderer.UseGdiFallback`, then call `SetRenderMode` and `DrawInkStroke`. So the class has to carry that name.

I will rename the class and its constructor, and point each call at the current member names. I will leave the surrounding control flow alone. I also want to keep the readable local vocabulary the file already uses: `GdiPlusState`, `InkGradient`, `GradientStop`, `GradientMode`, `Offset`, `NativeHandlePair`. So I will bind those names with using aliases to the real types (`GdiplusLoader`, `ItemCollection`, `IndexedColor`, `GradientFillDirection`, `FloatPoint`, and so on). The other option is to rewrite every declaration with the underlying type names. That would spread noise through the file and make the drawing code harder to read. The aliases keep the body close to how it reads now. The sibling files take the same approach with their own aliases.

Two mappings need care, because a wrong pairing would still compile. The outline path uses only Color1 and Color4, and I map its left-rounded fill to `FillShadedRoundedRectangle`. The bevel path's right-rounded fill goes to `FillGradientRoundedRectangle`. I should read both native methods to confirm which corners they round and which way they blend. Otherwise the outline and bevel could come out swapped. Likewise, `LeftToRight` should be checked against what `Horizontal` meant, probably the same axis. I am not changing `RenderQuality` values here. The CE branch still sets `None` for the fill and `AntiAlias` for the outline, and lines still force `AntiAlias`. The constructor's doc comment still names the old class, and I may touch that up.

On the caller side, the row panel has to construct and hold a `RectangleRenderer`. It also has to replace its calls through unclear member names with `UseGdiFallback`, `SetRenderMode` and `DrawInkStroke`. The rounded-box control's `SetRenderMode` call has to pass a `RenderQuality` value. Any other users of the old class name across the project still need a search.

A test should first pin down that everything compiles. Beyond that, with `UseGdiFallback` set, every draw method should take the GDI branch and never touch the HDC. `CreateGradient` should keep its stop positions 0, 49, 50 and 100, in order, drop the 49 or 50 stop when Color2 or Color3 is empty, and use the left-to-right direction. `SetRenderMode` should leave the quality untouched when GDI+ is unavailable. Creating two renderers should start GDI+ only once, and shutting down should allow a later start.